The cash counter animation in the in-app purchase screen uses a variable named "delay" for what is really a count of animation steps. That misleads readers about the timing. Rename it so the code plainly says what it means, and keep the behaviour exactly as it is.

In StartCashInfoUpdateAnimation, `delay` is set to 15 and used in two places: as the divisor that splits the cash difference into equal increments, and as the loop count. The real wait between updates is the 0.05 seconds in WaitForSeconds. So `delay` is the number of steps, not a delay. `differencePerDelay` inherits the same misleading name. I'm renaming them to `steps` and `differencePerStep`. That is a pure rename, because the arithmetic, the loop bounds and the per-iteration call to ShowFormattedCashInfoOnTopBar stay the same.

Nothing else in this method has to change. Integer division still truncates the per-step amount, and the loop runs i from 0 to steps-1. As a result the last value shown inside the loop falls short of `_newCashAmount`. What the method does after the loop still needs a look to see whether the final amount is set there. That truncation is existing behaviour and is outside a naming cleanup. No test behaviour changes. A check that the animation still ends on the correct total is enough.